The serialization constructor of SecurityTokenSignatureKeyNotFoundException builds its native argument array in a way that is hard to read. It uses a vague local name and writes the second slot through raw pointer arithmetic. I want it to read clearly, with names that say what each value is and an ordinary indexed store. The runtime behaviour must stay exactly the same, so the wrapper is easier to review and maintain.

Right now the constructor stackallocs two IntPtr slots into a local called obj. The first slot gets the info object pointer and the second starts as default. The second slot is then overwritten through a cast expression that adds one sizeof(IntPtr) to the base address and stores the result of il2cpp_object_unbox on context. That is simply slot 1, but the expression hides it. The name obj also suggests a single object rather than the parameter list that il2cpp_runtime_invoke reads as void**. Nothing is functionally wrong. The cost is readability, and it repeats across sibling exception wrappers.

I'll rename the local to args and replace the arithmetic with args[1]. Indexing a pointer to IntPtr gives the same offset and the same store, so the memory layout, the order of arguments and the unboxed-struct semantics for StreamingContext all stay as they are. The invoke call and the RaiseExceptionIfNecessary on the out exception keep their current shape. The same rename should go into the related constructors (ReplayDetected, ReplayAddFailed, Validation) so they stay consistent. A test should construct the exception from serialization data and check that the native constructor receives info and context correctly and that native exceptions still surface.